The path-conversion code that turns a GDI+ GraphicsPath into a BoundedShape of BezierFigure children calls child-container members with opaque names: pqp to add a child, pqr to list children. Reading or reviewing this code means guessing what those calls do. The container API should use descriptive names everywhere it is called, with unchanged behaviour, so the conversion logic reads clearly.

Today the converter builds a BoundedShape, creates an open BezierFigure, and attaches it with shape.pqp. For each subpath it walks the GraphicsPathIterator and starts a new open figure with pqp when needed. Bezier segments are wrapped one per CurveGroup, and line runs go into a PointList2. Each of these is attached to the figure with pqp. The subpath's first point becomes the anchor only when figure.pqr() is null or empty. So pqp means "add a child" and pqr returns the child list. The other callers read the same way: a PDF writer enumerates pqr() and checks its Count, and the report layout attaches TextBlocks and DrawingGroups through pqp. I am renaming these to AddChild and GetChildren. I am not adding wrappers that keep the old names, because two names for one operation would leave the confusion in place.

The rename has to reach every caller at once: the report layout, the PDF path writer, the content writer, the renderer, and probably more. Otherwise the build breaks. This is a good moment to give names to related members too: psy becomes CreateRectangle, psz becomes CreateLine, psr becomes outlinePen, and vmethod_1 becomes SetTransform. The anchor check keeps its null-or-empty semantics. A test should convert a path with two subpaths mixing curves and lines, then confirm the figure count, each figure's anchor, the one-curve-per-CurveGroup structure and the closed flags.